The path search code in the hex map layer still depends on the Data and Data.Unit namespaces, although it does not need them. The search mode that skips cache updates is also named "Single", which does not say what it does. The map pathfinding should build without those game-data namespaces, and the mode name should state its behaviour clearly.

GraphSearch runs a Dijkstra search from one unit's tile through Graph_SearchDijskra. In every mode but one it then refreshes per-unit caches. When searchMode is Single it returns early and leaves the old caches alone, so the getters can hand back data from an earlier search. The name "Single" reads as if it were about a single unit or a single target. What the mode really means is a one-off search whose result is not kept, so I am renaming the enum member to Once and updating the comment to match. This file also imports Data and Data.Unit without needing them, and so do several PlaneHexMap files.

Removing those using directives cuts the dependency of the map algorithms on the game-data layer. The rename has to reach the enum declaration in Graph_SearchDijskra and every caller that still sets the Single mode, and I still need to search for those callers. A test should check that a search in Once mode leaves the previously cached results unchanged, and that the other modes refresh them.